Other scripts and scene bindings call into the battle camera under names and members it does not currently expose: following a target, shaking, disabling it at battle end, showing or hiding it, toggling rotation, and reading its position. The camera should answer to these entry points, including `enableZoom` and `useMultiplier`, so those callers compile and work again without rewriting them.

BattleCamera already has the real behaviour in FollowTarget, Shake, DisableCam, a camera component and a rotateLocked flag. What's missing is the surface the callers expect: Track, D, Disable, CloseBattleCamera, EndGame, SetCameraEnabled, Show, Hide, NeedRotate, a B position getter, and two public bools, enableZoom and useMultiplier. I'll add thin forwarding members next to QuitCurScene rather than renaming the existing methods, because other code probably still depends on the current names. The short names D and B are unclear, but callers use them, so I'll keep them as they are.

NeedRotate inverts its argument into rotateLocked. Show and Hide go through SetCameraEnabled, so they only toggle camera.enabled. For now the two new bools are just fields with defaults (zoom true, multiplier false). I still need to check whether zoom or shake logic should read them. A test should confirm that NeedRotate(false) locks rotation, Hide disables the camera, and B matches transform.position.